In the trading view, the "你碰到…" tips replay old messages: when a second businessman response arrives, the earlier tip shows again before the new one and keeps coming back. Each message should show only once, and the tip area should empty once that tip runs out.

Right now callTip walks the messages list and passes each entry to appendTip with its position i, so the tips show in turn. Nothing ever takes entries out of messages. Every later call therefore replays the whole backlog. After "甲" and then "乙" arrive, "甲" probably goes out again at position 0, and "乙" is pushed back behind it. That is likely why the current test only sees "乙" after a long tick of 2.1. The simplest fix is to clear messages once the loop has handed every entry to appendTip. The loop already dispatches all entries at once, so tracking a last-shown index or removing entries one by one would add state and gain nothing. Staggering inside a single batch still works, because i is used before the clear.

The test should check two things. "乙" should appear almost at once, so I shorten that tick to 0.1. After a further 2.1 of ticking, Tip() should be null, which shows "甲" is not replayed and nothing stays on screen.